The client cannot open an app or inbox in diagnostic mode from the designer at a specific version, and its home cards cannot show package details. Today an application is known only by its app id and title. A package carries only a name. We need diagnostic starts to name an exact app version, and package cards to show title, icon, colour and app count.

Right now IApplication exposes AppId and Title, StartApplicationParameters carries only an AppId and architecture, and ApplicationPackage is just an id and a Name. Nothing in these contracts can say "this app, at this version, from this package", and that is exactly what a diagnostic run needs. DiagnosticStartInfo is gaining AppVersion, PackageId and component versions, and InboxTransition now takes an AppVersionReference plus a context. So I change IApplication to expose Id and PackageId. I add a separate parameter record that pairs an AppVersionReference with the architecture for diagnostic starts. I could widen StartApplicationParameters with an optional version, but that would blur the normal start and the diagnostic start, and the home presenter gets its own OnStartApplicationInDiagnosticMode action anyway.

ApplicationPackage gets Title, Icon, HexColor and NumberOfApplications so its card can render without more lookups. Dropping Name and Title is a breaking rename. Every implementer of IApplication and every place that builds or reads ApplicationPackage probably needs updating, and I still need to check where Title was used for display. For tests, the InboxTransition query parsing should hold: it needs both ids present and a defined context number.